The dungeon scene tests can load a DUNGEON scene and give it its GUI panels. When the scene instantiates the party prefabs, though, those engine assets come back blank. The code then searches them for named children, such as the party's turning "pos" object, the per-member position markers, and a member's model, feet and locator, and it does not find them. Each DUNGEON scene the test host builds should supply those prefabs with the child objects and components the code expects. Then entering the dungeon gets past party setup and the player's start point can be checked.

Right now the DUNGEON scene builder creates the /_gui2D/_cam2D panels and then hands off to the host. The `Path` helper builds nested children from a "child/path:Comp,Comp" spec. For each component name it looks up the type in the UIWidget assembly, then in the bs assembly. Plain engine components like Animation live in neither, so `type` comes back null and `AddComponent` cannot work with it. The prefabs loaded through Resources are blank, so anything in dunOpeParty that looks up "pos", markers like "pos/20a", or "model" and "feet" with an Animation finds nothing.

I'll keep a small table of prefab specs, each a Resources path followed by child specs, in the same style as the Panels table. A build step loads each prefab by path and runs `Path` over its children. The markers follow "<pedestal size><slot><a|b>", the form dunOpeParty.GetPositionMarker seems to use. I list the combinations I expect: sizes 1, 2, 3, 4 and 6, with "b" variants for size 2. I still need to check these against the real lookup. The table also covers "Prefab/mpdx" and "Prefab/mpdx000000". I could instead fill prefabs lazily whenever something is instantiated. Building them up front inside the DUNGEON branch is simpler, and it keeps the scene's expectations in one readable place. I also keep the loaded objects in a static list so they stay referenced. I clear that list on every build, because each scene build should start from the same state.

For the missing engine types I add a third fallback in `Path`: look up "UnityEngine." + comp in the GameObject assembly. That covers Animation without hard-coding it. One thing to watch is that `Resources.Load` has to return the same object that later gets instantiated. If the host gives back a fresh blank each time, the children I add would be lost. That needs a look.

The asset for the pedestal of party slot 1 may also come back blank, for example "Dungeon/blank". To check, the start test temporarily logs the load result and the resource path that `bsResourceManager.LoadSyncDownload` resolves. The test itself still asserts that the player exists after entering the dungeon and writes out its start point. A stronger version should eventually assert the exact start coordinates.